SolvePuzzle never returns when the player has made a wrong guess: once every open cell is filled but the grid still is not solved, the solver loops forever. It should instead stop once nothing is left to fill, so callers aren't hung.

Right now SolvePuzzle loops while IsSolved() is false and calls MakePass(false) each time. The doc comment relies on each pass filling at least one empty, unfrozen cell, either by deduction or by copying Value in the fallback. That only ensures progress while such a cell exists. If the user has put a wrong Guess into an open cell, the passes eventually fill every remaining cell, IsSolved stays false because that one guess differs from its Value, and MakePass has nothing left to fill. The loop then spins forever.

I'm adding a second exit condition to the loop: keep going only while some cell has Guess == null and is not IsFrozen. I'm not overwriting wrong guesses, because the solver shouldn't silently correct the player. Because each pass fills at least one such cell, the loop ends. The doc comment needs updating to say this. The test should put a wrong guess on an easy board, require SolvePuzzle to return within a timeout, check that every open cell ends with a guess, and check that IsSolved() is false.